When a user turns auto-save off in the options and then back on while a project is open, the project should again be backed up automatically once it changes. Today this does not happen, so a user who toggles the option can lose work without realising it. Toggling the setting must restore background auto-saving of the open project.

The only change is a new test, so the fix itself probably sits in AutoSaveManager or in how TIndicationSettings.AutoSaveEnabled notifies listeners. Disabling auto-save likely detaches the manager from the idle event or stops its timer, and re-enabling does not bring it back for a session that already exists. That part still needs a look. The test pins the behaviour down from the user's side. It opens a session for a project and records which files already exist in the temp "Backups" folder. It sets the auto-save interval to 0 so the save is due at once, and flips AutoSaveEnabled false then true. Then it marks the project as changed and raises one Application idle event.

Because the save runs in the background, the test polls Saving up to 200 times at 50 ms before checking the folder. Comparing against the earlier file listing keeps leftover backups from other runs from interfering. The test expects exactly one new backup and checks that it is not empty, which catches a save that produces only a zero-length file. The finally block puts the interval back to 5 and disposes the session, so other tests keep the normal interval and are not hit by a stray idle handler.